Importing scanned inventory rows breaks when a scanned row has no product. The import either fails when it looks up the product's default location, or it creates duplicate inventory rows instead of adding to the existing product-less row. Separately, when surpluses are balanced against shortages in the same warehouse, a surplus of one product can be moved onto a shortage of an entirely different product, which corrupts the stock result. Rows without a product should import cleanly and merge correctly, and surpluses should only offset shortages of the same product.

In the import loop each scanned row `ru` is turned into an inventory line. The code always calls `ik.Session.GetObjectByKey<Produkt>(ru.produkt)` and then, when the warehouse has locations, reads `p.Vyrobce` and `p.VychoziLokace` to pick a fallback location. When the scan carries no product, that lookup has no valid key and `p` ends up null. The `p.Vyrobce` check then throws, so the import for that inventory stops.

The fix is to look the product up only when `ru.produkt > 0` and otherwise leave `p` null. I make `p` nullable and use `p?.Vyrobce` and `p?.VychoziLokace`. Inside the producer branch, `p.Vyrobce.VychoziLokace` is reached only when `p?.Vyrobce != null`, so `p` is known there and needs no extra guard. A row without a product then simply gets no default location and stays at `lokaceOid` zero unless a location was scanned. That matches the comment that zero means no location.

The row-matching lambda has a related problem. `ru.produkt` and `ru.serie` are probably nullable, and comparing a null nullable to 0 gives false. So a scan with a null product never matches an existing line whose `Produkt` is null, and a new line is created every time. Coalescing with `?? 0` before comparing treats null and zero the same, which is what the "zero means none" convention intends. The `x.Produkt.Oid == ru.produkt` side can stay as it is, because a null `ru.produkt` just fails that branch.

The surplus redistribution picks shortage rows by warehouse and a different location only. It never checks the product, so one product's surplus fills another product's shortage. I add the condition `x.Produkt?.Oid == rp.Produkt?.Oid`. The null-conditional keeps this working now that lines without a product can exist. Two product-less lines compare as null equal to null and may balance each other, which seems acceptable. The existing `x.Lokace.Oid` and `rp.Lokace.Oid` dereferences are unchanged. Whether they can meet a null location when the warehouse has no locations still needs a look, but that is outside this task.

Tests should cover several cases. First, importing a scan with a null or zero product into a warehouse with locations does not throw and yields a line with no product. Second, two such scans at the same location merge into one line rather than two, and the same holds for a null series. Third, a product with a default location, or whose producer has one, still gets that fallback. Fourth, a surplus of product A at one location does not reduce a shortage of product B, while it still offsets a shortage of A at another location in the same warehouse.